The account client leans on a few newer framework members that the toolchain and runtime we build the Windows client against probably do not all provide. These are the named 429 status, the finite-number check on doubles, and async disposal of the response stream. The client should build there and behave exactly as it does now. A 429 from the link-code endpoint must still show "Слишком много попыток. Попробуйте позже.", and a non-finite remaining_gb must still be treated as absent.

Today the link-code call compares the status against HttpStatusCode.TooManyRequests, the device-status parse accepts remaining_gb only when double.IsFinite holds, and SendAsync disposes the response stream with await using. Each of these ties the file to an API surface that is probably missing on our target. I want equivalent forms rather than conditional compilation or polyfill shims. Casting 429 to HttpStatusCode compares the same numeric value. Checking that the value is neither NaN nor infinity is exactly what IsFinite means, and Math.Max(0,left) still clamps negatives to zero. A plain using on the stream disposes it synchronously when SendAsync returns. That is harmless here, because the body has already been copied into the MemoryStream and the deadline token still governs the reads. Other files need the same treatment. The profile generator should call Convert.ToHexString directly instead of relying on a using static import. The code box placeholder, which PlaceholderText sets today, should be applied through the edit control's cue-banner message once its handle exists.

Tests should check three things. A 429 still raises the UserError with the same text. remaining_gb parses normally, clamps negatives to zero, and comes back null when absent, non-numeric, or too large to be a finite double, such as 1e400. It should be null there whichever layer rejects it. Oversized bodies are still refused against MaxBody.